The three pie-chart branches in CHART_RPT3 for "問題分類統計", "請修狀態統計" and "維修期限已過期統計" each carry dead setup. They create a DataView and a DataTable with hand-declared columns, then throw both away and use dvRPT2TIME.ToTable() anyway. This is misleading, because it suggests a schema that never applies. The code should be trimmed so it plainly shows what it does, and the charts must render exactly as they do today.

In each of the three branches, the code builds a new DataView and then points it at dvRPT2TIME. It also builds a fresh DataTable and adds two typed columns: RP_TYPE/COUNT, RP_STATUS/COUNT or f1/f2. Right after that, it overwrites the table with dv.ToTable(). So the new DataView and the declared columns are never used, and the table passed to DrawChart is always dvRPT2TIME.ToTable(). A reader could easily believe COUNT is forced to Int32 here, but it isn't. Whatever types dvRPT2TIME carries are what reach the chart.

The fix is to call dvRPT2TIME.ToTable() directly in each branch and keep the DrawChart arguments unchanged. That produces the same table as today. I considered keeping the typed schema and copying rows into it, but that would change behaviour, and nothing shows the charts need it. The three branches differ only in the column names given to DrawChart, so I could fold them into one, but I'm keeping this change minimal. One edge case remains: if dvRPT2TIME is null, ToTable throws just as dv.ToTable() does now, so that does not change either. To check the result, render each of the three statistics and confirm the argument and value columns resolve and the pie slices match the earlier output.